When an object is saved with logging turned on but no "before" log text (it is null), the save method throws after the object has already been written. Logging problems should never break a save. The action should still read ATUALIZOU when prior state exists and SALVOU when it is empty.

Right now the save method chooses the log action itself, using `pLogAntes.Length > 0 ? "ATUALIZOU" : "SALVOU"`, just before it calls `GravarLog`. That check runs outside the `try` inside `GravarLog`. So a null `pLogAntes` raises a NullReferenceException in the caller after the save has already happened, and `pObjeto` is never returned. Inside `GravarLog`, other failures are caught by its `try` and probably just drop the log entry, but this one never gets that far.

I'll move the choice into `GravarLog`, inside the `try`. When `pAcao` is null, it falls back to the same ATUALIZOU/SALVOU rule. The save call then passes null. With a null `pAntes`, the fallback fails inside the `try` and the entry is skipped, the same as any other logging failure. I'd rather do this than add a null guard at every call site. Other callers that pass an explicit action keep it unchanged. I'll document this behaviour on the method.

Tests should cover these cases:
- A null `pLogAntes` returns the object without throwing.
- An empty string logs SALVOU.
- Non-empty text logs ATUALIZOU.
- An explicit action is kept as given.